In GetSiteVmResourcesThread, the log message about progress counters is built in a local variable called msg_0. The name says nothing about its contents and makes the method harder to read. Give it a name that describes the progress message, with no change in behaviour or output.

Right now, when siteInfo is non-null and info logging is enabled, the code builds a string named msg_0. It starts from the site name and VMSiteId and then appends reportStatus.CurrentProgress, TotalProgress and State. The string goes to m_logger.SystemLogger.Info. Why it is called msg_0 is unclear. It looks like a leftover numbered temporary, and it tells a reader nothing about what the string holds. I'm renaming it to progressMsg because that matches what the message reports.

This is a rename only. I keep the concatenation order, the text and the IsInfoEnabled guard as they are, so the logged output stays byte-for-byte identical. I considered switching to string.Format or interpolation while I'm here, but that would widen the change past readability. The variable is local to this block, so nothing else needs updating. A test isn't really warranted. If anything, one could check that the logged text is unchanged for a sample siteInfo and reportStatus.